The in-app purchase wrapper is full of defensive checks that hide configuration problems. A product entry with an empty id is silently skipped during store setup, and missing metadata quietly becomes an empty price or title. A broken catalogue entry therefore never surfaces; it just shows blank text in the shop. I want the wrapper trimmed back to plain lookups, so that a misconfigured product shows up as an error during development rather than being swallowed. The purchase-failure handling should also only react to the product actually being bought.

Right now `Initialize` skips any entry from `GetIdProducts()` whose id is null or empty. `GetProduct` returns null for an empty id. `GetLocalizedPriceById` and `GetTitleById` check the product, its `metadata` and the string itself before returning `string.Empty`. Together these guards mean a missing id in the catalogue never reaches `builder.AddProduct` or `storeController.products.WithID`. The shop UI just gets blanks, and nobody is told the catalogue is wrong.

I'm removing those guards so that bad entries reach the purchasing API and surface there. I'll keep the uninitialized check in `GetProduct` and the null-product fallback to `string.Empty` in the two getters. Those cover legitimate states, such as the store not being ready yet or an id the store doesn't know. The metadata null checks go because metadata on a fetched product is expected to exist.

`OnPurchaseFailed` currently tolerates a null product, and it calls `BuyFail` whenever a purchase is pending and the product is null. I'm narrowing it to `product.definition.id.Equals(buyingId)`. That handles `buyingId` being null naturally, because the comparison is simply false, and only a failure for the item actually being bought clears `buyingId` and reports failure. The log line and the comparison now dereference `product` directly. Whether the store ever passes a null product here still needs a look. A test should pin three things. A failure for the pending id clears `buyingId` and calls `BuyFail`. A failure for a different id leaves `buyingId` untouched. The price and title getters return empty before initialization.